The spinning boss behaviour turns the wrong way: with ClockWise set it spins counter-clockwise, and with it cleared it spins clockwise. Designers set this flag expecting it to mean what it says, so boss attack patterns look mirrored. The flag should match the actual spin direction.

Inside the loop that runs until Duration, each fixed step builds a z rotation of Time.fixedDeltaTime * Speed and multiplies it onto Boss.Rigidbody.rotation. Right now ClockWise picks the positive step. In Unity's convention, looking down the z axis, a positive z angle turns counter-clockwise, so the flag does the opposite of its name. The fix is to swap the signs so ClockWise takes the negative step. I will also update the comment so it states that a negative step means clockwise.

I could instead flip the flag wherever bosses are configured, or rename it. But that would leave a name that lies and would mean touching every asset that uses it. Correcting the sign in this one place keeps existing settings meaningful. Nothing else in the loop changes: the duration counting and the right-multiplied rotation stay as they are. A negative Speed would still reverse the direction, as it does today. A test should pin down the direction: with ClockWise true and a positive Speed, the boss's z angle should decrease over a step, and with it false the angle should increase.